The scheduler's Android binding code wraps object arguments in redundant casts to global::Java.Lang.Object, and sometimes (object), before reading .Handle. This makes the marshalling noisy and uneven across wrappers. The binding should pass the argument's own Handle plainly, with unchanged behavior.

In cancelRequestedViews, the argument p0 is checked for null. If it is not null, it is cast to global::Java.Lang.Object before .Handle is read, and that handle goes into a JValue for JNIEnv.CallVoidMethod. The same pattern appears in the setOwnerPanel, bindView, createNewView and recycleView wrappers. The JniArgumentValue-style constructors add an extra (object) cast on the null check. The parameter types are Java-backed objects that probably already expose Handle, so reading p0.Handle directly should compile and give the same pointer. The null branch still yields IntPtr.Zero.

I'll drop the casts in each of these spots. The ViewProviderContainer constructor argument is different. It is probably an interface type without its own Handle, so I keep the Java.Lang.Object cast there and remove only the inner (object). A check should confirm that a null argument still marshals as IntPtr.Zero and a real view passes its handle unchanged.